On the character select screen, a character's second weapon ("Weapon2") is shown or hidden depending on whether the currently selected character has its first weapon upgrade, rather than on that character's own upgrade state. The effect is that characters show weapons they don't own or hide ones they do. Each character's weapon display should reflect only its own upgrades.

The check that turns on "Weapon2" for each character runs in a loop over characters. The first half of the condition correctly looks up UPGRADE_WEAPON_2 via character.gameObject.name. The second half, which handles a character with UPGRADE_WEAPON_1 while _isWeaponClicked is true, looks up MenusSceneManager.characterName instead. That is the globally selected character, not the one being iterated. So whenever the weapon button has been clicked and the selected character owns the first upgrade, every character in the loop probably gets Weapon2 enabled.

The fix is to use character.gameObject.name in that lookup too, so both halves agree. I'm not changing the operator grouping: the && still binds only to the UPGRADE_WEAPON_1 clause inside its parentheses. A test should select a character with UPGRADE_WEAPON_1 alongside characters with neither upgrade, set _isWeaponClicked, and check that only that character shows Weapon2. It should also check that a character with UPGRADE_WEAPON_2 shows it regardless of the click flag.